When the station's wind direction value is missing or unparseable, the weather display still shows a "Wind direction" row containing just a dash. It should leave that row out, the same way other missing readings are left out, so users don't see a meaningless entry.

The row is added only when WindDirection(values[17]) does not contain "--". When double.TryParse fails, WindDirection falls back to returning a single "-". That never contains "--", so the check always passes and a broken row appears. The existing comment even admits this. The intent was clearly to hide the row the same way the other parameters are guarded, but the sentinel and the check disagree.

I'll make the fallback return "--" so it matches the existing check. The other option is to change the condition to look for "-". I'm avoiding that because "-" is a looser match that could hit a legitimate symbol, and "--" is probably the marker used elsewhere. I should check whether any other caller of WindDirection depends on the old "-" output. I'll also update the comment. A test should pin two things. A non-numeric direction yields no WindDirection parameter. A numeric direction still adds the row with both the symbol and the degrees.